The clear buttons Button432 and Button433 in the newly added group boxes do nothing when clicked. They should behave like the existing clear buttons: Cancel aborts, OK empties the sibling grid. Separately, the dialog setup that hides checkboxes should accept the checkboxes' actual names rather than numeric positions. That makes it clear which boxes are hidden.

The shared Button36_Click handler already serves a long list of clear buttons. Only Cancel aborts, and OK clears every row in the grid that sits next to the button. Button432 and Button433 belong to the new group boxes but are not in its Handles clause, so clicking them does nothing. Adding them to that clause is enough, as long as their grids are found the same way as for the other buttons. That lookup path still needs a look. A separate handler would only duplicate logic. In the same file, the loop that hides checkboxes on tb1 builds each name as "CheckBox" & CInt(s(i)) + 1. Because + binds tighter than &, each entry in s is a zero-based index that gets shifted to a one-based name.

I want s to hold the control names directly and pass s(i) to Controls.Find. That removes the hidden offset and the CInt conversion. Every caller that fills s must switch to full names such as "CheckBox3". An entry that is missed, or whose name does not match, makes Find return an empty array, and indexing (0) then throws. A test should confirm that exactly the listed checkboxes are hidden and that the two new buttons clear their own grid only after OK.